The tutorial widget types (Image, InlineExpression, Link, List, ListItem and their nested Kind descriptors) need to be definable across several source files. Other files already declare parts of the same TutorialWidgets types, such as a TagName on List.Kind and extra interfaces on List and ListItem. The declarations in this generated file do not allow that, so the project cannot treat them as one type and the build breaks. I want every declaration of these widgets to combine into a single type. The generated file also carries a long list of imports it probably no longer needs, and these should go.

This generated file declares TutorialWidgets as a plain static class. Inside it are the sealed widget classes Image, InlineExpression, Link, List and ListItem, and each has a sealed nested Kind. The Kind classes build and cache the property descriptors, property metadata and collection metadata for the editor. Other files in the project already open TutorialWidgets as a partial class and add to some of the same nested types. One file gives List.Kind and ListItem.Kind a TagName override and has List and ListItem implement IHtmlElementWidget. It also puts SerializedCollectionMetadata on Link. Another file declares If, Icon, IfBranch and HighlightContainer under the same outer class.

The cause is a C# rule. When a type is declared in more than one place, every declaration must carry the partial modifier. If one does not, the compiler sees two separate definitions of the same name. This applies at each level of nesting. The outer TutorialWidgets, each widget class and each nested Kind must all be partial in every file that declares them. Adding the modifier in only one file does not help, so I am changing all the declarations together: the five widget classes and their Kind classes in this file, and the matching Link, List.Kind and ListItem.Kind in the hand-written file. The related HighlightContainer.Kind, Icon.Kind, If.Kind, IfBranch.Kind and the Text.Kind and TextScopeEntry classes elsewhere get the same treatment, so the pattern is the same across the family.

I could merge the extra members into this file, or rename the hand-written types, but neither is a good fit. This file is marked as auto-generated, so hand edits to it would be lost or fight with the generator. Renaming would break callers and the way Kind types refer to themselves through AbstractTopLevelWidgetKind of their own type. Partial declarations keep the generated and hand-written parts apart, which is how the rest of the family already works.

Some details still need checking. Partial parts may list different interfaces, and the compiler joins them. That covers IImageWidget here and IHtmlElementWidget there. The base class must be the same in every part. This file writes TutorialWidgets.AbstractTopLevelWidget and TutorialWidgets.AbstractLink, while the other file writes AbstractTopLevelWidget and AbstractLink. Inside the outer class both forms should resolve to the same type, but I will check that. The sealed and public modifiers already agree. I also need to make sure the two parts do not both define a member of the same name, such as a CollectionMetadata or a field in List.Kind. That would become a duplicate-member error once the parts merge.

In the same pass I am removing the many using directives that this file probably does not use, such as Analytics, Retargeting, StateMachine, Palette and the Backend namespaces. The neighbouring files get the same cleanup. The risk is that an extension method or attribute quietly depends on one of them. A clean build is the real check. I should also see whether the generator emits these imports, since it would otherwise add them back.

For tests, a full compile is the first gate. Beyond that, I want a test that uses reflection on TutorialWidgets.List.Kind. It should confirm that one type exposes both the generated property descriptors and the TagName from the other file, and that List can be assigned to IHtmlElementWidget. Link should expose both SerializedCollectionMetadata and its generated metadata. Each Kind should still return the same cached sequences it returned before.